In the prize collection, the row of section tabs (Figure1, Figure2, SoundFigure, Robo, TRex, Toy) appears only on the grid-style collection scene. Once the player taps into the Robo or TRex section, the tabs disappear and the only way out is the back button. The player should be able to move straight from Robo or TRex to any other section, including back to Figure1, through the same tabs, placed the same way as on the grid scene. Keep the back button and the AR button on those scenes as they are.

Today the grid collection scene builds its tabs inline. It creates a SectionTabController object, fills `_buttons` from a fixed array of six section names, and places each "<name>Tab" button at 90 + 180·i, 1650 under `ui`, wired to "TabButtonTapped" with its index. It then stores the controller in `scene._sectionTab`. The Robo and TRex builders set up their animation controller, parts models, back button and AR button, but never build tabs. That is why those scenes have no way to switch sections except going back.

I could copy the six-button loop into each of the two builders. But the section order has to match PrizeSection so the tapped index means the right section, and three copies of that array would drift. So I'll move the construction into one static helper that takes the UI parent and returns the SectionTabController. The grid scene assigns the result to `_sectionTab` as before. The Robo and TRex builders just call it and ignore the return value, because their scene controllers have no field for it that I know of. The tab controller's own tap handler presumably does the scene switching, though I still need to check that it doesn't depend on the grid scene's controller. I'll call the helper before the back button so the object order stays similar across scenes. A doc comment will say the tabs are in PrizeSection order and each one is tapped with its section number.

Edge cases: tapping the tab of the section you're already in should do nothing, as it already does on the grid scene. Tabs built on the Robo and TRex scenes are new objects, so any selected-state logic in SectionTabController has to work without the grid controller holding a reference. That needs a look.

A test should start in Figure1 and open RoboTab, then check that tapping RoboTab again is refused. From there it should open TRexTab and confirm a TRexSceneController exists and that tapping TRexTab is refused. Finally it should open Figure1Tab and check that the grid's first cell is back to the expected prize and that the Figure1 tab is now the inert one. That covers navigation out of both model scenes and the return to the grid.